Many of the small `void` helpers in `Module1` end with a bare `return;` as their final statement. This covers the scaling helpers that multiply a field by 0.001, 0.5 or 1/60, and the thin wrappers around `SendMessageA`, `EnableWindow`, `SetRect`, `OffsetRect` and similar calls. These statements do nothing. They make a file made up mostly of one-line methods harder to scan, and they add noise to future reviews. Remove them throughout this part of the class. Every method must keep exactly the same behaviour, and the existing comments must stay where they are.

Right now `Module1` has a long run of tiny `static internal void` methods, most marked `unsafe`. Some copy one double field into another with a fixed factor. `zoa` sets `con = com * 1.6666666666666666E-2`, and `zob` then sets `cop = con * 1.6666666666666666E-2`. Others follow the same pattern: `zox` multiplies by 0.001, and `zoy` and `zoc` multiply by 0.5. The rest wrap a Win32 call. They read the handle at offset 32 of the `CWnd`, `CListBox`, `CButton`, `CEdit` or `CComboBox` pointer and pass it to `SendMessageA`, `EnableWindow`, `BringWindowToTop` or `ClientToScreen`. A few forward straight to `abip(b)`. Every one of them ends with `return;` just before the closing brace.

In a `void` method, a `return;` that is the last statement has no effect. Control reaches the end of the method either way. So the fix is to delete those statements and change nothing else. The risk is very low, but the edit touches a lot of methods, so I want it to be plainly mechanical.

I could also rewrite these one-liners as expression-bodied members, or fold the repeated "divide by 60 twice, then halve" chains into a shared helper. The code does suggest both. I'm keeping this change to the redundant statements only. Changing member shape or merging the chains would make the review much harder. Merging the chains would also hide the ordering that the comments describe: `zoa` must run before `zob`, and `zoh` before `zoi`, because each later step reads the field the earlier one wrote. Those comments stay where they are.

I need to be careful about which statements count. Only a `return;` that is the final statement of a `void` method goes. Methods that return a value stay exactly as they are. That includes `zok`, `zow`, `zpg`, `zpm`, `zpq`, `zps`, `zqs`, `zqu`, `zru`, `zus`, `zvf`, `zvp`, `zwi`, `zxf`, `zxq` and the `float` wrappers such as `powf`, `fabs`, `abs` and `tan`. `zur` has two pointer writes before its `return;`. Both writes stay, in the same order, and only the trailing statement goes. The brush helper keeps its null-conditional argument to `FillRect`. `zqc` and `zwk` open in these hunks, but their bodies don't show a trailing `return;` here, so I'll check them separately and leave them alone unless they match the same pattern. I'll also look through the rest of the partial class for other trailing `return;` statements. I'd rather handle those on purpose than assume this pass caught them all.

Nothing outside these method bodies needs to change. Signatures, `unsafe` and `internal` modifiers, the attributes such as `[return: MarshalAs(UnmanagedType.U1)]` on neighbouring methods, and every call site stay the same. Callers can't see the difference. The compiled IL for each method should be the same or only trivially different, since a final `ret` is emitted in both cases.

For tests, the build must succeed with no new warnings. Behaviour should be pinned where it's cheap to check. Calling `zoa` then `zob` with `com` at 3600 should still leave `cop` at 1, matching the comment. `zox` should still scale `cum` down by a thousand, and `zoy` should still halve the result. `zur` should still write X and then Y into the two ints of the point. For the message wrappers, a check that they still send the same message constants is probably enough, for example 388 for `zpl` and 241 for `zpu`, and that `zqd` and `zqe` still pass 0 and 1 to `EnableWindow`.